In the tournament view, the games button's main icon breaks after the icon list is refreshed, whether after the collapse animation finishes or on the direct refresh path. The icon should stay alive and reappear in the container, so the games button keeps showing its main icon.

Right now, both refresh paths take `_mainIcon` out of `_gameIconsContainer` with `ComponentRemoveMode.Destroy`, clear the remaining children with `RemoveAllChildren`, and then call `AddChild(_mainIcon)`. So the same object is destroyed and then re-added. That is the bug: the container gets back a dead component, and the main icon is probably lost or throws on later use. The intent is clearly to keep the icon and throw away only the others.

The fix is to detach it with `ComponentRemoveMode.JustRemove` in both places: inside the `action.Done` callback after `Animate(false)`, and in the block after `GamesButtonMain_ShowWithoutTextButton`. I'll keep the remove, clear, add order. Pulling the icon out first means `RemoveAllChildren` can't touch it, whatever its default mode does. A test should refresh the container more than once on each path and check that `_mainIcon` is still valid and is the only child.